The lookup that returns an item by ItemId from a list fails with an out-of-range error when the list is empty, because it always reads the first element. An empty list should behave like a null list and return the placeholder carrying ItemId and BlankValue.

Today the method builds a placeholder `TU` with `Id = ItemId` and `Name = BlankValue`. It then enters the lookup whenever `List` is not null, and the first thing it does is compare `ItemId` with `List[0].Id`. The comment spells out the assumption: a non-null list must hold at least one item. Nothing enforces that, so an empty list makes `List[0]` throw instead of producing the placeholder that callers get for a null list or a missing Id.

The simplest fix is to add `List.Count > 0` to the existing null guard so the whole lookup is skipped and the placeholder comes back. Checking only around the `List[0]` access would not help, since the rest of the branch depends on that first comparison. I'll update the comment describing when the placeholder is returned and drop the "must hold at least one item" note, keeping the note about list order. A test should pin down that an empty list returns the placeholder with ItemId and BlankValue. It should also check that a single-item list still works, and that an ItemId at or below the first Id still returns the first item.